Parsing an incoming SC_BP_SYNC_ALL message fails because SC_BP_SYNC_ALL.Parser returns null. Other generated protocol message classes have the same problem. Any code that decodes this message through its static parser breaks. Each message type should expose a working, shared parser instance.

Right now SC_BP_SYNC_ALL declares a static readonly _parser but never assigns it. The Parser property also ignores that field and returns default(pb::MessageParser<SC_BP_SYNC_ALL>), which is null. Any caller doing SC_BP_SYNC_ALL.Parser.ParseFrom(...) therefore gets a NullReferenceException instead of a decoded message. I'll initialise _parser with a MessageParser built from a factory lambda that creates a new SC_BP_SYNC_ALL, and have Parser return that field. This matches the usual protoc output. It keeps one cached parser per type, so a new parser isn't built on every property access. Because the field is static readonly, it is set once when the type initialises.

The same defect shows up across many message classes, for example SCD_BP_LEVEL_DATA, CS_BP_TAKE_TASK_REWARD and the settlement and factory messages, so they all get the same fix. A test should check that Parser is not null and that it returns the same instance on repeated calls. It should also confirm that a serialise-then-parse round trip reproduces an equal SC_BP_SYNC_ALL.